GetBC is meant to create a business component once per entity name and then reuse it. When two callers ask for the same name concurrently, the check-then-add can race. When the factory has nothing for a name, the lookup throws instead of returning null. Both should behave predictably.

Today GetBC checks _mapper.ContainsKey, asks BCFactory.Instance.Create for a component if the name is missing, and adds it when it is non-null. It then indexes _mapper[entityName] directly. With no synchronisation, two threads can both miss the key and both create a component. The second Add would then throw, or it could corrupt the dictionary, which is probably a plain Dictionary. Separately, a null from the factory leaves nothing stored, so the indexer throws KeyNotFoundException.

I'll wrap the whole check, create and read in a lock on _mapper. That keeps creation at once per name without changing the field's type, and a concurrent dictionary's GetOrAdd could still run the factory more than once. I'll also switch the final read to TryGetValue so an unknown name returns null. A factory that returns null is not cached, so it is retried on each call. Locking on _mapper only works if nothing else touches the map unlocked, so other uses of _mapper still need a look. Tests should check that concurrent calls for one name get the same instance and do not throw, and that an unknown name returns null.